Nothing checks that the wall on a Depths battle floor actually stops the player. We want a test that walks the player north on such a floor in the Prologue_Depths stage and confirms they halt just short of the wall, not inside or beyond it.

DungeonRoomTests already has a helper, EnterFloorOfStage, that loads a stage, picks a generated floor by a predicate and takes the player there. It also has Walk. EnterFloorOfStage is private to that class, though, and this collision check belongs with DungeonTests, which already asserts on player and floor positions. Rather than copying the stage-loading logic, I make EnterFloorOfStage internal and call both helpers from DungeonTests. Walk is probably already reachable from there, but I still need to confirm that.

The test starts a host and enters the floor named "Depths_Battle". It walks up for 240 steps, which should be more than enough to reach the north wall. It then reads the player's position. It asserts that the wall tilemap has no tile at the cell under the player and does have one half a unit further north. That pins the player directly against the wall: not stuck inside it, and not having walked through it. The check converts world positions to cells with the tilemap's own WorldToCell, so it does not depend on the floor's offset.